Health and damage-threshold setup in Destructible casts the physics object's material type to MATERIAL before looking up values in DestructibleMaterialInfo. The cast is noise and can hide a mismatch between the field's type and the lookup's expectations. The lookups should take the material type directly.

Today the recalculation in Destructible reads cachedPhysicsObject.materialType and casts it to MATERIAL before passing it to DestructibleMaterialInfo.HEALTH and DestructibleMaterialInfo.THRESHOLD. Health is sqrt(sizeFactor) times the material health. The threshold is the material threshold times sizeFactor to the 0.25. The cast suggests materialType is declared as some other type. If it is probably already MATERIAL, or is being retyped to MATERIAL elsewhere, the cast adds nothing and could mask a wrong value. A related cleanup in GarageInit drops a List<Vehicle> cast on currentState.vehicles, so this looks like part of tightening field types rather than patching call sites.

I will drop the casts and pass materialType straight through. The formulas and the else branch stay untouched. I still need to confirm how materialType is declared on the physics object type and that both lookups accept it. Other casts of it elsewhere probably need the same treatment. A test should check that health_m and damageThreshold_m come out identical for each material and sizeFactor.